The archiving helpers and the state engine in the utilities library have no tests. Nothing checks that an archived file lands in a dated subfolder with a date-stamped name and keeps its contents, that archiving a file that no longer exists gives an empty path, or how a suffixed file name is mapped onto a new base name. Nothing checks that the state engine refuses a transition it does not know. These behaviours need pinning down so later refactoring cannot change them unnoticed.

UtilitiesTests already works with a throwaway folder under the temp path and deletes it at the end. I'll follow that pattern for ManageFiles. I write import.csv, archive it with ArchiveFolderStyle.DailyFolder, ArchiveFileNameStyle.DateStampFileName and an "Archive" folder name, and expect Archive/yyyyMMdd/yyyyMMdd_import.csv under the same directory. Reading the archived file back proves the contents survived. Because the source has now moved away, a second ArchiveFile call with ArchiveFolderStyle.Year should return an empty string and not throw. In the same test I check that ConvertFileNameWithSuffix, given "report-fileSuffix-_3.xml", the base name "Sales.xml" and the marker "-fileSuffix-", yields "Sales_3.xml".

One small hazard: the expected path uses Date.Now after the call, so a run that crosses midnight could fail. I accept that rather than add a clock abstraction just for one test.

For StateEngine I need an object that carries a State. A small nested Order class with a public State property should do, since PerformStateTransition probably finds that property by name; that still needs a look. I register Ordered to Approved via "Approve" and check that GetAction returns "Approve" for that pair. After the transition the order must be in Approved, and repeating "Approve" from there must throw InvalidOperationException. The equality assertion compares new State instances, so it relies on State having value equality by name. I should confirm that before relying on it.